Several local variables, parameters and fields across the work manager code have misspelled names, such as setupProfileCommmandResult, connnection, notifocation, addtionalResult, syncRecordConflictHander and userProfileConnfectionId. They make the code harder to read and search. Rename them to their correct spellings without changing behaviour.

In the profile-setup path, the result of ISaveUserProfileConnectionCommand.ExecuteAsync goes into a local called setupProfileCommmandResult, with three m's. The only other use of it is the next statement, where its Notification is added to results. Renaming this local is purely cosmetic. Nothing outside the method can see it, and the call order stays the same. That matters because SaveAuthenticationErrorsAsync has to keep running after the connection save, as the comment says. I am fixing this as part of a wider typo sweep, which also covers interface parameter names (connnection, userProfileConnfectionId), a private field and its constructor parameter (_syncRecordConflictHander), and repeated addtionalResult locals in the service.

I am renaming rather than leaving a comment or alias, because these names are local or private. The one exception is interface parameter names, which could matter to callers using named arguments, so that probably needs a quick search. A build is enough to check the renames compile. Tests should show no change in behaviour.